The signature report and the T-sheet range reports draw each signature and graticule into a 16-bit RGB555 bitmap. That format keeps only 5 bits per colour channel, so pen and graticule colours come out quantised. We want these pictures drawn in full colour, and drawn the same way in every report. Each row with a stored signature should still show its picture in the preview.

In ReportSignature, a new bitmap the size of xrPicture is built in two places. One is on the path that reads the "Vertical" column into baV. The other is inside the iTester > 0 branch. Both use PixelFormat.Format16bppRgb555, and a Graphics from Graphics.FromImage draws on it. ReportTSheetRangeSimple (ScanBitmap) and ReportTSheetRange (bmp) use the same format on both their software and external paths. Their comments even state the 16-bit format. With 5 bits per channel, the colours drawn are probably not the ones the pens ask for. I do not want to claim any other failure without checking.

I am switching every one of these to Format24bppRgb. The old format has no alpha, and 24-bit also has none, so nothing about transparency changes. It gives full 8-bit channels and stays a format that Graphics.FromImage draws on. I am not going to 32bppArgb, because nothing here uses alpha. Bitmap size still follows xrPicture.Width and Height. Memory per row grows a little, which is fine for report pictures. The comments in the T-sheet reports that name the 16-bit format need updating to match. A test should insert a range and a signature for a pin, preview FormRptSignature with scan "All", and assert that xrPicture's Image is not Nothing.